The calendar hardcodes the level layout as 20 levels split into weeks of 5, and does so in more than one place. Changing the number of levels or the days per week would silently break day selection and level numbering. The layout should come from a single authoritative definition.

In FECalendar, after reading levelProgress from the save data, the code checks that it is at least 0 and below 20. It then picks the week with levelProgress / 5 and the day with levelProgress % 5, and calls OnClick(true) on that day. CalendarWeek.InitDays numbers days as week * 5 + i. These literals repeat a layout that the save data really owns. If one copy drifts, the calendar selects the wrong day or indexes past the end of weeks.

I'll rely on named values on SaveDataV00, the total level count and levels per week, and use them in both files. That way the save format and the UI agree. The bound check remains a strict less-than against the total. Values are unchanged, so behaviour stays identical. A test should confirm that progress 0 maps to week 0, day 0, and that the last valid progress lands on the final day. I still need to check that weeks and each days array are actually sized to match these constants.